The gradient-fill data type used across the visualisation elements carries an unclear name, Hm, and its fields are just as unclear (bei, bej, bek…). Reading code that sets gradient colours, centre, type or brightness is guesswork. The type and its fields should carry descriptive names, with behaviour unchanged.

This file declares baseElement73 as Hm and builds it with new Hm(GlobalContext). A comment on the type already says its fields map to m_GradientData.m_Color_1 through m_Color_Bright in order. That lets me rename the class to GradientData and the fields to Color1, Color2, CenterX, CenterY, GradientType, UseTwoColors, Brightness and BrightColor. I leave ahw alone because its role is unclear. I rename the type outright rather than add an alias or wrapper, because then every use site reads plainly and no second name exists for the same data.

Everything stays a pure rename. Field order, types and the deep-copy behaviour stay the same. Every reference has to change with it: declarations, constructors, the casts in __getDeepCopy calls in the winControls copy paths, Cji, Csf, Csj, and field writes like cep.bei/bej/bem. A clean build is the main check. A useful test copies a GradientData and confirms each field, including the masked Color1/Color2 values, survives unchanged.